The converter tests build a TELNERENMusicXmlConverter and pull data out of it in two different ways. One test goes through a helper that returns only an array of finger numbers. The other test builds the converter by hand so it can read the accent too. This duplication makes new assertions on other note fields awkward. I want the tests to share one way to convert a score string into its converted notes, so each test can check whichever note fields it needs. Behaviour and expected values stay the same.

Right now the helper `Fingers(score, autoGenerate)` creates a `TELNERENMusicXmlConverter` with `AutoGenerateFingering` set, converts the wrapped score, and reduces `TelnerenData.notes` to an `int[]` of fingers. That works for `ScoreWithoutFingeringGetsFingers`. But `ScoreFingeringAndArticulationsAreKept` also needs `accent` from the first note. The finger-only return value can't give it that, so the test repeats the converter setup inline. Any future test that checks pitch, staff or another field would have to do the same again.

I'll change the helper so it returns the notes list itself, `List<NoteObject>`, and name it `Convert`. Each test then projects what it needs, such as `Select(n => n.finger)` for the finger sequence or `notes[0].accent` for the articulation. I could have added a second helper that returns accents, but that just spreads the problem across more one-field helpers. Returning the list keeps the single construction path and stays flexible. The inline construction in the articulation test goes away, and that test calls `Convert(..., true)` once and keeps the result in a local.

The assertions keep their current meaning. Auto-generation produces 1,2,3,4,5,5,4,3,2,1. With generation off, every finger is 0. Explicit fingering of 3 is kept on the five upper-staff notes while the lower staff stays at 0, and the staccato articulation shows up as the first note's accent. `Assert.All` now iterates the notes and checks `n.finger`. Since `Assert.Equal` compares an int array against an enumerable, those comparisons should behave as they do today. `List<NoteObject>` probably needs no new using, given that LINQ and the note type already appear to resolve.